In the condition check screen, changing the sample size while the defect grid is empty (or has no data) does not record the new size as the one in force. The old value stays stored, so later checks probably work from a stale sample size. Any size chosen with no defects should take effect.

The sample size change handler skips its work during form load. It also exits early when grdDefects has no DataSource or its DataTable has no rows. On those two early exits mszCurrentSampleSize is left unchanged, and the old comment even says so. That field probably holds the last accepted size, which the defect loop further down compares against or falls back to. So after a change with no defects, the stored size still holds the previous value. Once defects are added, a later change would be judged against the wrong size.

My fix is to merge the two empty-grid exits into one condition. Before exiting, it sets mszCurrentSampleSize to CurrentSampleSize.ToString. The OrElse keeps the cast from running when DataSource is Nothing. The load-time exit stays as it is, so filling the controls does not overwrite the field. With no rows there is nothing to validate, so accepting the new size outright is right. A test should change the size on an empty grid, then add defects and change it again. The second change should be checked against the size set on the empty grid, not the older one.